Request results currently report success by comparing against HTTP status codes. That ties every caller to HTTP and cannot express outcomes such as cancellation or no connectivity. Callers should instead check a transport-neutral request status, and the startup offer-agreement and login flows should behave exactly as before on success.

Right now this file checks `result.Status == System.Net.HttpStatusCode.OK` in two places, after `GetOfferAgreements()` and after `Authorization(...)`. Both calls block on `.Result`. A non-OK status falls through, and the offer-agreement navigation and token storage are skipped. The status type on the data service's result is becoming a DAL-level enum with an `Ok` member, so this comparison no longer compiles. I'm switching both checks to `RequestStatus.Ok` and keeping the null-data and `Any()` guards exactly as they are. I considered keeping HttpStatusCode and mapping it at each call site. I'm rejecting that because it would spread HTTP details across the view models. That is the coupling I'm trying to remove.

The same swap has to happen in every view model. Several of them also need `using LanlaLor.DAL` and a `using static LanlaLor.DAL.DataService` in place of the old namespace import. This file probably still needs a look to confirm `RequestStatus` resolves here. A test should pin down that only `Ok` with non-null data stores the token.